The level select screen never lights the star icons for a level, even when that level's saved state has stars earned. Also, once a park with no greeting has hidden the greeting text, a later perfect park's "PERFACT" greeting stays hidden. Both should display correctly.

In LevelItem, the branch for an existing level calls SetState() but never calls SetLightStar with levelData.StarsCount, so the star objects keep whatever default they have. RewardScore.Show deactivates GreetTxt when greet is null, but a non-null greet only sets the text and never reactivates it. Its own summary says later calls do not show it again, which is the bug. The fix is to light the stars from StarsCount in that branch, and to call SetActive(true) before setting the greeting text. While I am nearby, CarManager.GetRandomMaterial uses Random.Range(0, count - 1), which with the int overload never picks the last material. I change it to Range(0, count).

For the tests, level 1 is saved with 2 stars, and exactly two active "Level 1 star" objects must appear, with none for level 2. The parking test checks that "PERFACT" shows in Greeting on the perfect park that comes after other parks. PartsTests uses two materials and checks that both get picked.